The autoclave trolley board keeps polling after the user navigates away from it. If a data load is still in flight when the view is left, its completion restarts the refresh timer. A hidden board then keeps reloading in the background. Loads finishing after the view is deactivated should not resume periodic refreshing. Refreshing should resume only when the board is shown again.

The view model subscribes to the trolley-updated and timer-control events and calls RefreshTimerStart when the view becomes active. It unsubscribes and calls RefreshTimerStop when the view is left. The comment there says a hidden board should not reload or react to pause and resume. The load callback, which assigns AutoclaveTrolleys from response.Entities, always ends with RefreshTimerStart. The load is asynchronous, so its callback can run after the deactivation path has already stopped the timer. When that happens the timer is restarted with nobody watching, and the ticks keep triggering reloads.

I want a private field that records whether the view is active. I set it to true before RefreshTimerStart in the activation path and to false before RefreshTimerStop in the deactivation path. The load callback restarts the timer only when the flag is true. I prefer this to making RefreshTimerStart check state itself, because other callers, such as RefreshTimerControl, are probably only reachable while subscribed anyway. It is worth a look whether anything else calls the load while the view is inactive.

A test should activate the view, start a load, deactivate before the response arrives, then complete the load. It should assert that the timer is not running. The test should also confirm that a normal load while the view is active still restarts the timer.